The sidebar font settings (family, size as a scale of the base size, weight, line height) have to reach the main window's sidebar with the same base size the settings window uses, so the two cannot drift apart. The PRO section should always give a plan line, saying there is no subscription when no account is connected instead of staying blank. The settings window also has to keep up with the main window's changes to how it exposes its app and to what it receives once an account is added.

The settings window holds SidebarPxBase (13) as a private constant, as "the size a scale of 1 means" for the sidebar. The main window now applies the sidebar font itself, once its handle exists and after every settings change, by multiplying that base by the saved sidebar_font_scale. I'd rather not copy 13 into the main window, where it could silently diverge from the settings window's preview. So I make the constant internal and have ApplySidebarFont read SettingsWindow.SidebarPxBase. NotePxBase stays private since nothing outside needs it yet.

Two pieces follow the main window's reshaping. ProApp currently reads Main?.DeviceApp. It should read Main?.PendingApp, which I expect is the app the main window now exposes for accounts, host and sync settings. I still need to look at what PendingApp holds before and after a library opens, to be sure the PRO, sync and host sections never see null where DeviceApp used to be set. The pairing snapshot _addEffectiveBefore becomes a Dictionary<string, string> in place of a list of strings, probably to match what AccountAdded now expects. Whoever fills it when pairing starts and the AccountAdded call both have to be checked against that type.

For the PRO status, ProPlanText is blank today when nobody is signed in. After this it shows the tier when verified and the "no subscription" text otherwise, signed in or not, because _pro.Verified is false without an account. A test should pin down that the signed-out state shows the no-subscription text, and that changing the sidebar scale resizes the main window's sidebar to 13 times the scale.